Looking up a customer's registration data by phone number returns nothing at all (null), so callers cannot see which person the update would touch or their delivery fee. It should return that person, matched by phone or else by mobile number, and an empty result when there is no match or no number.

Right now GetAtuPessoaDado ignores its argument and returns null. Any caller that iterates the result or checks its count probably breaks or shows nothing. The doc intent is that it mirrors InsertAtuPessoaDado: it finds the same Pessoa that the insert path would update, first by telefone and then by celular, and it returns that person's data with the neighborhood delivery fee. I still need to confirm that InsertAtuPessoaDado matches in that order. GetTelefoneExisteById already builds an AtuPessoaDado list from an idPessoa, fee included, so I reuse it and don't duplicate the projection.

For edge cases, a null or empty valor skips the query entirely and yields an empty list, just as the insert does nothing without a phone. If there is no match, I return an empty list instead of null, so callers don't need a null check. If the telefone and celular columns both match different people, the telefone match wins. Tests should cover: a match by telefone, a fallback match by celular, telefone taking priority, no match, and empty input, each giving a non-null list.